The GetHashCode overrides across the SDK's EBX types each spell out the FNV offset basis and prime as bare numbers. Some write the basis as -2128831035 and others as unchecked((int)2166136261). Readers cannot easily tell these are the same value. A typo in any one copy would quietly change that type's hashes. I want every one of these overrides to take the basis and prime from one shared, clearly named place, so the algorithm reads as intended. Every hash value, and the order in which fields are mixed in, must stay exactly as it is today.

Right now ProfileLine, ProfileRequirement and ProfileRank each start from the int literal -2128831035. They fold in every field by multiplying by 16777619 and XORing in the field's hash, all inside unchecked. This file also routes each step through uint casts and back to int. The other EBX types repeat the same two numbers. Some write the basis as unchecked((int)2166136261) and some as -2128831035. Some wrap each line in unchecked, some wrap the whole block, and one has none. The texture sampler type nests fifteen multiplications into a single return expression.

Nothing computes wrongly today. The two spellings of the basis are the same 32-bit value, because 2166136261 minus 2^32 is -2128831035. The problem is that the magic numbers are copied dozens of times in two forms. Neither form says what it is, except where a comment happens to mention FNV. I want one definition, an FNV1Hash holder with Init and Prime, and every override should use those names. I am naming it FNV1 because these bodies multiply first and then XOR, and that order is FNV-1. The comment above ProfileLine calls its mixing "FNV-1a style", which doesn't match the code's order, so the name should follow the code.

I'll make both members const int rather than static readonly or properties. Init has to be the signed value -2128831035, so that int hash = FNV1Hash.Init and var hash = FNV1Hash.Init still produce an int, and no expression gets widened to long or uint. Keeping them const also keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the sampler type a folded constant, the same as the literal product was. I'm deliberately not turning this into a shared combine helper or switching to HashCode.Combine. Either would change the produced values or the overflow behaviour, and the field order in each body is the contract. One comment already warns that reordering changes every stored hash. So I only swap the literals and leave casts, unchecked placement, operator precedence and field order alone.

The new type needs to be reachable from code in both the FrostySdk.Ebx and Sdk.Ebx namespaces, and from this file. That probably means a common namespace or added using directives, and I need to check each file's imports. I also have to sweep the rest of the project for any other copy of 16777619, 2166136261 or -2128831035, so that no stragglers remain. Some of those may be unrelated uses that should stay as they are. Null fields still throw in these overrides, as the existing comments note. This refactor doesn't touch that.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. For a few representative types, including ProfileLine, ProfileRank and the sampler type, it should build instances with fixed field values. It should then check that GetHashCode equals a value computed independently with the literal constants and the same field order. That guards against a wrong constant, a changed order or a broken cast chain.